Every caller of LocalizationService.Localize in the requirement view models has to cast or "as"-convert the result to string before it can test it with StartsWith, return it from GetConfirmCaption and GetConfirmQuestion, or use it as a validation message. The casts are noise, they are repeated across many commands and dialogs, and they hide type mistakes from the compiler. Localized text should be usable directly as a string. Behaviour must stay the same, including the "@"-prefix fallback to English captions and questions in the RequirementDependsLink delete and delete-symbol commands.

In the RequirementDependsLink delete and delete-symbol commands, GetConfirmCaption and GetConfirmQuestion each call LocalizationService.Localize with a resource key and cast the result with (string) straight away. They then check StartsWith("@") so that an unresolved key falls back to English text. Other commands and validation code in this component do the same thing, with either a (string) cast or "as string". All of this only exists because Localize does not return a string type that callers can use as is.

The fix belongs in Localize, which should return a string. Then every call site can drop its cast. The other option is a string wrapper helper that each class calls. That would only move the repeated conversion into another name, and it would leave the loose return type in place for new code. The fallback logic does not change. The "@" check and the English replacements stay as they are, and the assignments become plain string assignments. The "as string" sites had one quirk: a result that was not a string became null. Probably no caller relied on that, but the Localize implementations still need a look to confirm they always return text. A null result would still throw at StartsWith, exactly as it does now after a cast.

Every implementation of the localization service interface has to change its return type, along with any mocks. Every remaining cast in the project has to go too, or it becomes a redundant cast. A test should pin two things down. A key that resolves returns the localized caption. A result starting with "@" produces the English fallback caption and question.